Several test classes each carry their own private copy of the card-to-code conversion, both for short names like "TD" and for sprite names like "10 of Hearts". The copies are identical or nearly so. They should share one definition, so the card encoding lives in one place and the copies cannot quietly drift apart.

In PokerRuleTests, a private static Code maps a short card such as "TD" to (rank index) * 4 + suit index + 1, using the strings "A23456789TJQK" and "SHCD". TeenPattiRuleTests has the same helper word for word. AndarBaharTests has the same formula built on its own Ranks string. RummyRuleTests inlines it. The step helpers in PokerPlay and TeenPattiSteps each parse sprite names with their own rank and suit arrays. Only the PokerPlay version asserts on a bad name.

I'm adding a shared public static Cards class beside Player. It has a Code method for short names and a FromSprite method for sprite names. FromSprite looks up the name through SceneBuilder.CardName rather than keeping its own arrays, and it keeps the "not a card" assertion. That way the sprite parser agrees with how the scenes name cards.

In this file the change is small: delete the local Code and point both Select calls at Cards.Code. The existing tests should still pass unchanged, since the formula is the same. A quick check that "TD" gives 40, as the doc comment on Cards.Code says, would lock the encoding down.